When I leave a submenu of the options screen, the cursor jumps away from the entry I came from. After closing Controls or the touch layout editor I have to scroll back to find my place, which is tedious on a gamepad or keyboard. The touch layout editor also behaves differently from the other submenus when closed. On top of that, its "LISTO" and "RESTABLECER" buttons are too narrow, and "RESTABLECER" does not fit. Returning from a submenu should leave the entry that opened it selected. Both editor buttons should be wide enough for their labels.

Right now `Back` does nothing on Main. Otherwise it saves settings, and from Options it returns to `_optionsReturn` and selects a row there. From any other screen it calls `Go(g, Screen.Options)` and leaves the selection to `Go`, which probably resets it, so the cursor lands away from the submenu's entry. The touch layout editor skips `Back` completely. When you press escape or click "LISTO", `UpdateTouch` calls `g.SaveTouch()` and then `Go(g, Screen.Options)` directly, so it gets neither the shared return path nor the settings save.

I'll make the non-Options branch of `Back` set `_sel` after the `Go` call: 6 when coming from `Screen.Controls`, otherwise 7. This assumes Controls and Touch Layout sit at those rows in the options list, which I should confirm against the row table. Doing it inside `Back` keeps the fix in one place, better than patching each caller. The touch editor then calls `Back(g, Screen.TouchLayout)` after `SaveTouch`, so it gets the same selection handling and also a `_settings.Save()`. One edge case: any other submenu that reaches this branch would also land on 7, so I need to check whether such screens exist.

The two buttons grow from 60*s to 80*s wide. The reset button's left edge moves from `vp.Width / 2 - 64 * s` to `- 84 * s`, so the gap of 4*s on each side of center stays. These rectangles appear in both `UpdateTouch` and `DrawTouch` and must change together, otherwise clicks won't match what is drawn. A test should check that closing Controls highlights row 6 and closing the touch editor highlights row 7, that clicks on the wider buttons register, and that the labels fit inside them.